The option-type classes under Renrano.Type do not compile. DifferentialPairReferenceLineType, SelectModeType, FlipViewType, DeleteModeType and others declare their bit values and bit-keyed lookup tables with a BigInteger type that the build cannot resolve. Until this is fixed, nothing that depends on these types builds: the name/description options, ToBit, and the bit-to-option dictionaries. I want these classes to build against the standard arbitrary-precision integer type. Every existing option should keep the same single-bit value and the same lookup behaviour.

In DifferentialPairReferenceLineType, every use of the big integer is written as System.BigInteger. That covers the protected _bit field, the constructor parameter, the ToBit return type, and the key type of _bigIntDictionary and BigIntDictionary. The three nested subclasses, LeftReferenceLine, CenterReferenceLine and RightReferenceLine, also build their bits as new System.BigInteger(1L) shifted by 0, 1 and 2. The static constructor gathers the instances into an array and calls ToDictionary with ToBit as the key to fill BigIntDictionary.

The cause is simple. The framework has no System.BigInteger. The arbitrary-precision integer is System.Numerics.BigInteger. Every declaration that names the wrong type fails to resolve, so the whole class fails, and the sibling classes SelectModeType, FlipViewType and DeleteModeType fail for the same reason. The same pattern probably repeats in more types in this namespace, so I plan to search for every System.BigInteger in the project rather than stop at the four files I know about.

I could add a using System.Numerics directive and write plain BigInteger. However, these files already spell the type out fully at each use. A bare BigInteger could also collide with some other type of that name elsewhere in the project, which I'd have to rule out first. Writing System.Numerics.BigInteger at each existing spot keeps the same form, removes any ambiguity, and keeps each edit a mechanical rename with no change in meaning. I also need to check that the project references the System.Numerics assembly. On older framework targets that reference has to be added explicitly, and without it the corrected name still won't resolve.

Behaviour should not move. The shift expressions give the same single-bit values as before: 1, 2 and 4 here, and the matching powers of two in the sibling types. BigInteger has value equality and hashing, so the ToDictionary call still keys correctly and lookups by an equal value built elsewhere still hit. ToDictionary still throws if two instances ever share a bit, and the comments state that indexing BigIntDictionary with a combined mask or with 0 throws. The rename leaves all of that as it is. Callers that build BigInteger values to pass in or compare need the same namespace. Those that use the type name directly probably also named System.BigInteger and need the same fix, so they belong in the search.

A test should pin down a few things. For DifferentialPairReferenceLineType, ToBit returns 1 for Left, 2 for Center and 4 for Right. BigIntDictionary maps each of those values, built freshly with System.Numerics.BigInteger, back to the same static instance. A lookup with 0 or a combined mask such as 3 throws. Similar checks for SelectModeType, FlipViewType and DeleteModeType would confirm that the static constructors still run cleanly and that no two options share a key.